Two local variable names in the result window's code mislead anyone reading it. The value used to pace the score count-up is called a speed, but it is really a duration in seconds that scales with the score. The level fed into the level label and the progress-bar maths is named after "open time", which says nothing about what it holds: the level from the global-level lookup with its second argument set to true. I want both renamed to say what they actually hold. Behaviour must stay exactly the same. Only readability should improve.

In the count-up coroutine, `progressSpeed` is `resultCache.score * secondsForScore`, with 0.002 s per point. That is a time span: 1000 points take 2 s. The loop then advances `progress` by `Time.deltaTime / progressSpeed`. Dividing elapsed time by a "speed" reads backwards and invites someone to "fix" the maths. Calling it `progressDuration` makes the division read correctly as the fraction of the total time that has passed. The existing comment about a score of 0 still holds under the new name. Dividing by zero gives infinity, and `Mathf.Min` caps progress at 1 after one frame.

In the invalidate method there are two lookups. `globalLevelOpen` calls `PlayerController.GetGlobalLevel(total, false)` and is used for the "Opened" count. `globalLevelOpenTime` calls it with `true` and is used for the level label and as an index into `GLOBAL_EXPIRIENCE`. The comment says that level must stay below the array's length. That probably means the `true` flag clamps the result into a safe index range, though I should confirm that in `PlayerController`. "OpenTime" describes none of this. `globalLevelClamped` states why this variant, and not the unclamped one, is the one safe to use for `GLOBAL_EXPIRIENCE[globalLevelClamped]` and `[globalLevelClamped - 1]`. It also separates it clearly from `globalLevelOpen`.

I considered changing the maths instead, for example storing an actual rate (points or progress per second) and multiplying by it. That would change float results slightly and handle zero differently. The current zero-score behaviour relies on dividing by zero giving infinity. A rename keeps every expression identical. Both variables are locals, so nothing outside these two methods refers to them, and no other file needs to change. I just have to replace every use: the declaration, the level label, `lastScoreToLevel` and both branches of `scoreToLevel`.

Since behaviour is unchanged, a test should pin down that it stays unchanged. For a known `total` and `score`, the level label, the bar fraction and the remaining points should be the same as before. The comment's example is a good case: thresholds [100, 300] with total 150 at level 1 should give 50 of 200, which is 25%. A zero score should still finish the count-up in one frame.